Querying this file-format properties object for an interface only looks at its properties collection. An interface that only the attached property value list exposes cannot be found through the object itself. Callers need to reach that list's interfaces through the same query, so those lookups also find it.

Both IUnknownEx entry points, the "is" check and SupportExx, first run an earlier check whose result r is returned straight away when it succeeds. Otherwise they fall back to this._properties, calling UnknownIs(IID) or UnknownSupports(IID, out ppvObject). The object also holds this._propertyValueList, but that list is never asked. So any interface that only the value list implements is reported as unsupported, even though the object owns that list.

I'll keep the existing order and add the value list as a second fallback joined with a short-circuit OR. That way the properties collection still wins when both implement the same IID. In SupportExx, ppvObject is only overwritten by the list call when _properties returns false. I'm assuming the list's UnknownSupports leaves ppvObject usable when it fails; that still needs a look. Tests should cover three cases: an IID supported only by the value list now resolves; an IID supported by both still returns the _properties object; an unknown IID still returns false.